The UI views call shared helpers through two utility classes named SyvoVia and BradaRio. SyvoVia covers tween helpers such as anchor moves, scale-in and number count-ups. BradaRio covers text formatting such as money numbers, clean numbers, timers, levels and link tags. The names say nothing about what the classes do, so new contributors cannot find or guess the right helper. Give these helpers descriptive names, one for tween/animation utilities and one for text formatting, and update every view that uses them. Nothing on screen and no animation should change.

Right now ShopView, HomeView, MarketView, InfoCardView and probably other views reach their shared helpers through SyvoVia and BradaRio. In ShopView, PlayOnEnableAnimations builds DOTween tweens with SyvoVia.MoveAnchorYByHeight and SyvoVia.MoveAnchorXByWidth. The pack, legendary, credits and card offer sequences scale items in with SyvoVia.Scale. The pack images slide in and out with SyvoVia.MoveAnchoredX, and the credits count-up uses SyvoVia.TweenLong. The text side is BradaRio: GetMoneyNumber in RefreshMoney and in the count-up callbacks, and GenerateLinksWithTag for the immortal, rampage and exclusive content texts. Other views also use BradaRio.GetCleanNumber, GetTimerTextFromTimestamp, ToDisplayedLevel and ApplyHauserGlow.

The trouble is only the names. Neither one tells a reader that one class holds tween helpers and the other holds string formatting. I plan to rename them to TweenUtils and TextUtils. Those names match the split that already exists, and they sit next to naming already in the codebase such as AcuteUtils. Method names and signatures stay exactly as they are, so each call site changes only its class prefix.

I could merge both into one helper class, or turn the helpers into extension methods on RectTransform and string. Either would change every call's shape and blur the clean split between animation and text, for no real gain. A plain rename keeps the work mechanical and easy to review. Adding forwarding aliases under the old names would only keep the confusing names alive, so I'll drop the old names completely.

One thing to be careful about: these helpers return two different tween types. MoveAnchoredX is chained with setDelay and setEase, which are LeanTween-style calls. MoveAnchorYByHeight, Scale and friends return Tweeners that get appended into DOTween Sequences. The renamed class has to keep both return types exactly, or the chained calls and Sequence appends won't compile. The lambdas in TweenLong also capture local variables and fields, and that behaviour stays the same because the bodies don't change. Since these are C# identifiers and not serialized component types, probably no scene or prefab asset references them. That is still worth a check if any of these classes is a MonoBehaviour.

Beyond the views shown, every other use across the project needs updating. I'll search for both old identifiers and fix them until the project compiles, then confirm nothing refers to the old names anymore. That includes possible uses in strings, for example reflection or editor tooling, so those still need a look.

Testing-wise, the compiler catches most of this. A small edit-mode test on the text class would pin the formatting down: GetMoneyNumber, GetCleanNumber and ToDisplayedLevel should give the same output for a few representative values, including values at or above 1000 for the level glow branch. For the tween helpers, the most useful check is a quick play through the shop and home views. The title, bottom bar and offers should animate in as before, and the credits count-up should end on the final formatted value.